In the cell size reader loop, the local variable holding one parsed row is called `cellSizeDatas`. That plural name suggests a collection, but it holds a single cell size entry, which misleads readers. It should get a singular name that matches what it holds. Behavior must not change.

The reader skips blank lines and lines starting with '#', then passes each remaining line to `lineToCellSize`, which returns one parsed entry or null and gives back a warning through `dataWarn`. The result goes into a local named `cellSizeDatas`. If it is not null, it is added to `storage.CellSizeDictionary` keyed by its `DataSetName`. The plural name implies a list, yet the code reads `.DataSetName` straight off it and stores it as one dictionary value. I am renaming it to `cellSize`, matching the singular entry and the dictionary's name.

This is a local rename only. The null check, the `Add` call, the else branch and the comment about a repeated dataset name ending the read all stay as they are. No other file refers to the local. Existing tests of the reader should pass unchanged. Nothing new needs pinning down beyond confirming that it still compiles and reads files the same way.